When the desktop client is on neither a branch login nor a cloud database, the masters client calls the business layer in-process, building each BLL from a bare database file name. Other local calls in the client already pass the logged-in user's context. Because of this, the auto-email, opening-balance, issuer and narration calls work without knowing who is calling or which session they belong to. These local calls should run with the current user's context, just as the rest of the client does, so that in-process behaviour matches the rest of the application.

Every method in this client class follows the same shape. If ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it builds a BLL object in-process and calls it. Otherwise it takes a MastersSrvClient from ServiceFactory and goes to the remote service. In the local branch, AutoEmailMasterBLL, OpeningBalanceMasterBLL, IssuerMasterBLL and NarrationMasterBLL are all built from this.databaseFileName. That string is all the business layer gets, so it has a location to read from but no idea who the user is.

Another client class in the same namespace builds its BLLs (NarrationMasterBLL, AccountClosingTransferBLL) from a user context object, and it is moving from a usercontext value to UserSC. So the business layer is settling on one way to be told about the caller: a user SC object. This file is the odd one out. It is probably also the last thing holding the BLLs to a file-name constructor. I'll pass this.UserSC in every local construction here. I still need to confirm that UserSC is reachable from this partial class, and that each of these four BLLs has a constructor that takes it. If any BLL still has only the string overload, the build will fail, and that BLL will need updating too.

I'm passing the context object rather than keeping databaseFileName and adding the user context as a second argument. The context object is what the other client already uses, and two parallel ways of building the same BLL would leave callers free to pick the wrong one. If the context already carries whatever the BLL needs to reach the database, the file name is redundant. I should check that before I consider dropping databaseFileName from the class.

The behaviour of each call should otherwise stay the same. The remote branches are untouched. The outer condition in each method is unchanged. The narration save keeps its nested !ModuleHelper.IsCloudDatabase check around the local call. The opening-balance lookup still returns its date through a ref argument. retVal starts as string.Empty, and the event carries that value if the lookup leaves it unchanged. I'm only changing the constructor argument, not the method calls that follow it, so return values and event payloads should not move.

Edge cases: UserSC could be null or only partly filled in when one of these methods runs, for example before login finishes or during a startup path that loads narrations early. A file name was always available, so this is a new way to fail. Each method already catches exceptions inside its try block, so a failure should come back through the usual error path rather than crash. Still, I want to know whether the BLL checks its context. Since these calls run on background threads, I also need to be sure UserSC is read at call time and not captured stale.

A test should pin down the following. With both flags false, each of the ten call sites builds its BLL with the current user context and returns the same results as before for the same data: the auto-email get/save, the five opening-balance operations, the issuer details and the narration get/save. With either flag true, the remote client is used and no BLL is built. The opening-balance date lookup should still report string.Empty when nothing is found.